The HUD subscribes to the profile's energy, gold and gunpowder change events with inline anonymous handlers and never unsubscribes. The profile probably outlives the HUD across scene loads, so after the HUD is destroyed the handlers stay attached and keep firing. They then touch destroyed UI and play pickup sounds, and each reload adds another set, which can stack duplicate sounds and raise errors. The HUD should stop listening when it goes away, so that resource changes after teardown do nothing on its behalf. Gain sounds and display updates must behave exactly as they do now.

Right now the HUD's setup attaches three anonymous delegates to profile.on_change_energy, on_change_gold and on_change_gunpowder. Each one updates its display through SetEnergy, SetGold or SetGunpowder and plays a clip on the root AudioPlayer when delta is greater than zero. Nothing ever detaches them. Because they are anonymous, I can't remove them later: I'd need the exact same delegate instance for -=, and nothing keeps one. Any event raised after the HUD dies still calls into the dead component. Its text fields are gone by then, and the sound still plays through the root object.

I'll pull each handler out into a named private method with the same (int delta, int value) signature and the same body, then subscribe with those method groups. I'll add an OnDestroy that fetches the profile through WarUtil.GetProfile and unsubscribes all three. Method-group delegates bound to the same instance and method compare equal, so -= actually removes them. I could store the lambdas in fields instead, but named methods are clearer and don't need extra state. The initial display stays as it is: SetEnergy is called directly, and gold and gunpowder text is assigned directly so no punch tween runs.

One edge case: OnDestroy assumes WarUtil.GetProfile still returns a profile during teardown, including when the application quits. That is worth checking in case it can return null at that point. Setup and OnDestroy should both resolve the same profile instance; if the profile gets replaced in between, the handlers would stay attached to the old one. A test should destroy a HUD, raise each change event, and assert no handler runs and no sound plays. It should also load the HUD twice and confirm a single gain plays its clip only once.